The trackable code builds its cylinder and plane meshes through `GallaRex.CreateShape`, but the shape helpers now live in the `GallaRex.LibNFT` namespace. The project should compile again so that cylinder and image-plane targets get their meshes. This also unblocks the new test project.

In this file, `UpdateMesh` builds the cylinder with `GallaRex.CreateShape.Cylinder(topDiameter, bottomDiameter, sideLength, …)`. The plane setup builds the mesh with `GallaRex.CreateShape.Plane(texture.width, texture.height, targetName)`. Both calls are fully qualified. The file already sits inside `namespace GallaRex.LibNFT`, so once `CreateShape` lives under `GallaRex.LibNFT`, the `GallaRex.CreateShape` path no longer resolves and the file stops compiling. The new test assembly refers to `GallaRex.LibNFT` types such as `Utils` and `LibNFTConfiguration`, so it needs this file to build as well.

I could drop the qualifier, because name lookup inside `GallaRex.LibNFT` would find `CreateShape`. I would rather write `GallaRex.LibNFT.CreateShape` in full, as the code already does. That keeps the intent explicit and avoids clashing with any other `CreateShape` that might be in scope. Nothing changes in the arguments or behaviour. I should still search the rest of the project for other `GallaRex.CreateShape` references. A test should check that setting up a cylinder or image target assigns a mesh to the `MeshFilter`.